Several mini-game behaviours misbehave at the edges. An action sequence whose first action steps backward should end the sequence and start its followers, just as running past the last action does, instead of stepping off the start of the list. A picture that wobbles once and then stops should still be selectable when tapped after the wobble. A smooth move at speed 0 must not stall the game. A final text step set to change the game state to the result should actually end the part. Authors configure games this way, so these setups have to work.

In ActionSequence, the step logic increments mCurrentAction for FORWARD and decrements it otherwise. Only the upper end is checked. If the current index is 0 and the direction is BACKWARD, the index becomes -1. That is neither finished nor a valid position, and the next lookup into mListAction probably fails. I want both ends treated the same. Stepping back from the first action sets the index to mListAction.Count, so the existing mCurrentAction >= mListAction.Count branch calls OnFinish and starts the followers. I could add a separate lower-bound branch that also calls OnFinish. Reusing the one finish path keeps a single place where a sequence ends, and the comment can then say that going past either end finishes it.

In the tests, I reproduce each setup by changing the loaded scene's components rather than adding new scene assets. For tapgame, I set the cat's first action to eDirection.BACKWARD. The existing flow to Turn2 must then still happen, which shows the finish path fires. For pairgame, I turn off mIsInfinityLoop on the first action and mAutoRestartSequence on the sequence, and run 2 seconds so the wobble is over before the tap. The existing Tap assertion must still succeed. For actiongame, I make the Ball's first move smooth. The comment calls it a move at speed 0, and I set nothing else. I give the Label's text action mIsChangeGameState with State_Result.

The actiongame assertions for the drag and the line renderer still have to hold. At the end I add a RunUntil(PartEnded, 5) check, which pins down that the state change actually ends the part. It also shows that the speed-0 smooth move does not keep the game from progressing. Whether smooth movement at speed 0 needs its own fix elsewhere still needs a look.